The vertex-colour bake tool reuses one baked mesh for every renderer that has the same material colour. So when two renderers use different meshes but share a colour, the second one silently gets the first one's geometry. The baked copy also does not carry over the source normals. Baking should keep each renderer's own geometry and lighting. A copy should be shared only between renderers that really use the same mesh and colour.

Right now BakeColor looks through its list of Bake entries and matches on Color alone. A renderer whose mesh differs from the first one of that colour therefore has its filter's sharedMesh pointed at a copy built from the wrong vertices. The copy step sets vertices, uv, colours and per-submesh triangles, but it never copies normals from the source. I want the lookup keyed on both the source mesh and the colour, so each Bake has to record which mesh it came from. I'll add a Source field and compare it by reference alongside Color. The build step should copy mesh.normals too. Dropping reuse altogether would also fix the geometry bug, but then identical renderers would stop sharing one asset, which the tool exists to do. White renderers should still keep their original mesh.

The existing test puts red renderers on two different quads, which hid the bug. I'll change it so two red renderers share one quad and must share one baked mesh. A third red renderer on a raised quad must end up with its own vertices. The test should also check that normals match the source.